In the frmJPLIST02 product list, the comments on unit_020 and danwi_020 have their meanings swapped. unit_020 is marked as 단위 (unit) and danwi_020 as 규격 (spec), but it is the other way round. Both the row-building code and the data class should label these fields correctly, so nobody maps them to the wrong column.

In the row-building code, the values go in the order jpcd_020, jpnm_020, unit_020, danwi_020, then cnt_020. The comments call the fourth value 단위 and the fifth 규격. The data class that holds the record repeats the same labels. The name danwi is itself the romanized word 단위, so labelling danwi_020 as 규격 is a plain mix-up. unit_020 probably holds the spec text. Since only the comments are wrong, the data already goes through correctly and the fix is to swap the two comments in both places.

I keep the value order and the property names as they are. Renaming the properties would probably break how the query result binds to them. Reordering the values would move data into the wrong grid columns. I still need to check that the grid's column headers at those positions read 규격 then 단위. If they are the other way round, the real fix is somewhere else. Nothing at runtime changes, so there is nothing for a test to pin down beyond checking the displayed columns once by eye.